When a schedule's final date is chosen without a time, it is meant to cover the whole day. Today this only works if the machine's culture formats midnight as " 12:00:00 a. m.". Elsewhere the end date stays at midnight and the last day gets cut off. Separately, the request message copied from a schedule is taken from the wrong field.

The `_finalDate` setter in DownloadSchedulesViewModel decides whether a date is "date only" by calling `ToString()` and checking that the text ends with " 12:00:00 a. m.". That text depends on the culture. Under en-US, invariant, or any 24-hour format, the check never matches, so the date is never pushed to 23:59:59. I'd rather test `TimeOfDay == TimeSpan.Zero`, which reads the value and not its formatting. The same pattern sits in CfdiDownloaderViewModel's `_fechaFinal` setter, so it needs the same fix. One edge case stays: a user who really picks exactly midnight as an end time still gets stretched to 23:59:59. That matches what the string check meant to do.

When a request is built from a model, `request.Message` takes `model.Message`. It should take `model.PackageMessage`, the package-level message. I should check what `Message` holds now.

Tests should set a midnight final date under at least two cultures and expect 23:59:59. A non-midnight time should stay unchanged.